Analytics from the app send a jumble of old, inconsistent category, action and label names. Examples are SETTINGS_TRANSPARENCY, BUTTON/CHECKBOX and TRAY_SHOW_PREFERENCES next to Login/Save/Default. Reports are hard to group and compare. Every tracked interaction, including the preferences screen (transparency slider, open-at-login and remember-me switches), the tray menu, the profile and audio sliders, and the create-account paths, should report under one consistent naming scheme so the dashboards line up.

In the preferences view model, the transparency slider calls SendSliderMove with Label.SETTINGS_TRANSPARENCY. The OpenAtLogin and RememberMe setters send Category.BUTTON and Action.CHECKBOX with SETTINGS_-prefixed labels. Elsewhere the tray uses APP_SETTINGS/USER_EVENT with UI, the profile selector sends Login/Save/Default, and the sliders use labels like SystemVol. Nothing ties these together. The values come from whatever enum members happened to exist in AnalyticsMgr. I'm moving everything onto one taxonomy. The category becomes interaction. The action describes the control: switchClick for these two toggles, and elsewhere selectorChange, mainMenuClick and buttonClick. Labels name the control itself, such as TransparencySlider, StartAtLogin and RememberMe.

Only the analytics arguments change in this file. Each send stays in the same place inside its guard, so it still fires only when the value actually differs. The transparency call still happens after the save, and the two switch events still go out before the model is updated. The extra trailing value of 1 on the switch events stays. AnalyticsMgr's enums need the new members. The old ones probably need to go once no call site is left, and I still need to check other callers before removing them. A test should check that toggling each switch sends interaction/switchClick with the matching label exactly once per real change, and nothing when it is set to its current value.